Removing one table from a data set's table collection also throws away the framework foreign keys and data relations of every other table in that collection. After such a removal, saves of the remaining tables no longer pass new identities from parents to children. Removing a table should drop only the keys and relations that involve that table.

Right now `Remove(DataTable table)` copies `Framework.ForeignKeys` and `Framework.DataRelations`, then walks every table in `this.List` and drops any key or relation that contains any of those tables. The table being removed is never singled out, so every key that touches any table still in the collection goes. The comment about "transitively related" keys does not match this; the loop just takes in everything. The fix is to drop the outer loop over `this.List` and check each key and relation with `ContainsTable(table)` alone. I keep the copies, because entries are removed from the framework lists while they are being walked.

The range removal in the same area relies on this, so its comment should now say that only the keys and relations the removed table is in go away. The parent-before-child sort also needs to repeat its swap pass so that longer chains end up in order. A test should add parent, child and grandchild tables plus an unrelated one, remove the unrelated table, and check that saving still passes the new IDs down both foreign keys.